When the yes/no message box popup is closed without clicking one of its buttons, whether through its frame's X or because the shell closes open popups, it never publishes a result. Whatever asked the question waits forever for an answer. Such a close should answer the way Cancel would, or as No when the box shows no Cancel button. A real button answer must still publish exactly once.

Right now the only place this view model publishes a DialogBoxEvent is the status command. That command parses the button's parameter into a DialogBoxStatus, sets WindowState to Closed, and then publishes the payload carrying the box's GUID. Any other route to a closed, hidden or minimized state publishes nothing, so listeners keyed on MessageBoxID never hear back. The password and employee-verification popups already watch WindowState through PropertyChanged and answer when the popup goes away. Those are being widened to Closed and Minimized as well as Hidden, and the font chooser gains a similar handler, so I'll follow the same pattern here. I'll subscribe to PropertyChanged in the constructor. When WindowState moves to Closed, Hidden or Minimized and no answer has gone out yet, I'll publish Cancel, or No if Buttons has No but not Cancel.

The catch is that the status command itself sets WindowState to Closed before it publishes. That would fire my handler first and send a spurious Cancel ahead of the real answer. So I'll keep an _Answered flag and set it in the command before the state change. The handler also sets the flag, so a later Hidden or Minimized transition doesn't publish a second time. A null Buttons falls back to Cancel.

Tests should pin down that closing via the X publishes Cancel, or No in a yes/no-only box, and that a button click publishes only its own status. They should also check that repeated state changes don't republish.